In the drawing path for the city forecast point tools (the C12 and C24 tool ids), each repaint creates a red Pen and disposes it, but nothing ever draws with it. This is needless allocation on a hot path and clutters the code. It should go, and the markers must look exactly the same.

When MousePool.toolId is "RENVOFEN_MICAPS3_CITYFCSTI_C12" or "RENVOFEN_MICAPS3_CITYFCSTI_C24", this branch builds redPen from a new SolidBrush(Color.Red). It then draws the crosshair markers with pDC.DrawLine, passing Color.Red and a width of 1 each time, and disposes redPen at the end. The pen is never passed to anything. The SolidBrush handed to the Pen constructor is also never disposed, so every repaint leaks one brush until finalization. This runs on each redraw while the tool is active.

The fix is to delete the pen creation and its Dispose call. I could instead pass the pen into the draw calls, but pDC.DrawLine's signature here takes a color and a width, not a Pen, so there is nothing to pass it to. Removing both lines is the right change. The MemTY conversions and the ±3 / map.ScalefX cross arms stay as they are. A check should confirm that both tool modes still draw the red crosses at the first point and at the second point when one exists.